Several test fixtures each build a parsed dive log by calling DiveLogUtil.ParseRawDiveLog on a synthetic PNF log with the same hard-coded device serial, model, firmware string and record type. The duplicated setup is noisy and drifts easily. All of them should share a single way of producing a test dive.

Right now this cloud test builds its dive inline. It calls DiveLogUtil.ParseRawDiveLog on DiveLogParsingTests.PnfLog(10, 2000, 100, 250, 120) and passes 0x1A2B3C4D, "Model", the dive number, a start time, "0E-0E" and 0x30, then takes Single(). The same incantation is repeated in the cloud helper Dive, in the exchange ParsedDives, and in the dive-details AddDive. LocalStoreTests already has a private Parse(diveNumber, start, depths, withRawRecord) that wraps this. Making it internal and calling it everywhere is simpler than adding a new helper class, and it keeps a single owner for the log-building constants.

In this file I replace the inline call with LocalStoreTests.Parse(42, start, new[] { 100, 250, 120 }). I import ProjectTests.LocalStore and drop the now-unused DiveLogParser.Utility using. withRawRecord stays at its default of false, so no extra raw record is inserted. I still need to check that Parse passes the same serial, model and firmware as the old inline call, because cloud sync identity may depend on them. The existing assertions should keep passing with the dive number and start time unchanged.